In the modifiers editor, a failed save wipes out interchangeable items that the user has entered but not yet saved. For example, the user assigns an interchangeable to a package ingredient while another group still has a zero cost. The save is rejected with the "Debe definir un costo…" message. After that, reselecting the ingredient no longer lists its selections. Fixing the cost and saving again does not store the interchangeable. The editor should keep that pending work through a rejected save and persist it once the save succeeds.

`GuardaModificadoresActuales` validates the grid and, when validation passes, loops over the pending interchangeable entries, calling `GuardaListaIntercambiables` for each one. Those pending entries appear to be held on `cmdNuevo.Tag`, which works as the editor's scratch buffer. I need to check where that buffer is reset today. The symptoms suggest it gets cleared on a path that also runs when validation rejects the save. After that, `dgvIngredientes_SelectionChanged` has nothing left to rebuild `dgvSelecciones` from, and the later successful save has nothing to write to `tblIntercambiables`.

The fix I want is to reset `cmdNuevo.Tag` to an empty string only after the `GuardaListaIntercambiables` loop finishes. That ties the clearing to a real commit. I'll also look for any earlier clearing on the validation path and remove it, so the buffer survives a rejected save. Clearing it in the error branch, or rebuilding it from the grid afterwards, would be more fragile than clearing it at the one point where the data has actually been stored. There is one edge case: a second successful save must not write the same interchangeable twice. Clearing right after the loop covers that.

The test seeds data and opens package T13-HAMB. It sets T13-MOSTAZA in column 4 of the CARNE row and a cost of "0" in column 3 of the ADEREZOS row, then saves inside `ConDialogos`. It asserts that the dialog message starts with "Debe definir un costo". Next it reselects the CARNE row, fires the selection event, and expects 2 rows in `dgvSelecciones`. Finally it sets the cost to "3" and saves again. It expects the ingredient grid to be empty and exactly one `tblIntercambiables` row for T13-HAMB/T13-MOSTAZA.